Cancelling "add new map" on an existing server goes down the return-to-saved-map path even when no saved map file has been written yet, so there is nothing to go back to. In that case it should offer to quit instead. Also, after returning to the saved map, the restored map name should no longer count as an unsaved name change.

Today btnCancelAddNewMap_Click shows the quit prompt (EXITING_EMAP_MSG, where Yes exits with code -1) only when isNewServer is true. Otherwise it assumes there is a saved map to restore. On an existing server where nothing has been saved yet, getSavedEmapFile() points at a file that does not exist, and the restore branch has nothing to load. I'll widen the condition to isNewServer || !File.Exists(getSavedEmapFile()) so both cases share the quit prompt, and update the comment to match. I'm not adding a separate "nothing saved" dialog, because the situation is the same as the new-server case from the user's point of view.

In the restore branch, tbMapName.Text is set back to currentMapName, but mapNameChanged probably stays true from the typing done while adding. The close handler now refuses a name already in use when mapNameChanged is set. So I'll clear mapNameChanged alongside addingNewMap. A test should cover cancelling with no saved file, which should prompt to quit, and cancelling then closing after a restore, which should not trigger the name-in-use refusal.